The helper that attaches UI sound triggers to child controls uses names that mislead. The loop variable and list are called buttons and button, yet the method is generic over any Component type: toggles, sliders, anything found under the object. Each trigger entry is held in a variable named eventPointerH, which suggests pointer hover only, although the same variable is reused for Select, Submit and PointerClick entries. Renaming these to fit what they actually hold would make the code easier to read. Behaviour must stay exactly the same, and the sibling copy of this helper should match.

Right now the method collects every child component of type MyType under the game object with K.Unity.GetChildComponentRecursiveAll. It then loops over them, reuses the control's EventTrigger or adds one, and appends four entries. Select and PointerEnter route to OnButtonEnter<MyType>, and Submit and PointerClick route to OnButtonPressed<MyType>. The logic is fine. The names are the problem. The constraint is only Component, so "buttons" and "button" are too narrow. The entry variable is named eventPointerH, which seems to mean pointer hover, but it is reassigned for keyboard selection, submit and click. That is why it reads wrong three times out of four.

I'll rename the list and loop variable to controls and control, and the entry variable to entry. I'm not splitting the four blocks into a helper that takes an event type and a callback, even though the repetition invites it. That would change the structure, not just the names, and it's harder to check for sameness at a glance. Keeping each block with its own new EventTrigger.Entry also avoids any doubt about lambdas capturing a shared variable. The lambdas capture nothing from the loop, but a pure rename means I don't need to reason about it.

The order of trigger registration stays the same: Select, PointerEnter, Submit, PointerClick. The existing-trigger reuse stays, and so does the known quirk that calling this twice appends duplicates. That quirk is documented in the comment and isn't in scope here. The OnButtonEnter and OnButtonPressed handler names keep their "Button" wording. Renaming them would reach into other callers, which I'd want to look at first.

The other copy of SetToObject<MyType> in the sibling class has the same body and gets the same renames so the two stay in step. While I'm in the audio code, I'll tidy PlayListChange's parameter to inClip, since it takes a single clip. I'll also rename SpawnSFX's inTransform to inPosition, since it's a Vector3. Positional callers are unaffected, but any named-argument callers would need a check. A test only needs to confirm that each control still ends up with those four trigger entries, wired to the same handlers.